The message IDs in this error enum are numbered only by position, so a logged or reported ID is just 0, 1, 2… and shifts whenever an entry is inserted. Each ID should carry a fixed numeric code that stays the same across releases and can be looked up. The warning and error logging here also still uses the old logging API, which the rest of the utilities are moving off, and should follow them.

The enum of message IDs has no explicit values, so MSG_ERR_INVALID_PARAM is 0 and the rest count up from it. Any code that records or compares the number depends on declaration order, and that breaks silently if someone reorders or inserts an entry. I am giving each entry a fixed code: the parameter and selection errors get 100020 to 100023, and MSG_ERR_NOT_SELECTITEM and MSG_ERR_NOT_MANAGER get 100201 and 100202. MSG_ERR_ERR_NOT_BAD_BARCODE_TYPE keeps no explicit value, so it becomes 100203 by following MSG_ERR_NOT_MANAGER. Its missing InitMessage entry is a separate problem and numbering does not fix it. InitMessage and anything that casts these IDs to int or stores them probably need a look, to make sure none of it assumes the values start at zero.

In the logging branch, a warning now goes to LogManager.Instance.Log with LogLevel.WARN when exit is false, and otherwise with LogLevel.ERROR. This replaces Log.Instance.Write with XmlUtils.LogLevel.Warning and Error. It matches the calls I am converting in the message helpers and the date handler. A test should check the numeric value of each ID and that ErrorText still resolves the IDs that have entries.